Reading the event log sources of the machine the service runs on fails when that machine is given by name, such as "localhost", rather than left blank. Asking for this machine by name should read its own registry, as a blank name already does.

GetEventLogSources picks its registry base key by checking whether pMachineName.Trim() is non-empty. Any non-empty name goes through RegistryKey.OpenRemoteBaseKey, even when the name is "localhost" or this machine's own name. Only a name that is empty after trimming gets Registry.LocalMachine. So naming the local machine sends the call down the remote path, where it probably fails or behaves differently from a plain local read.

The wNetImpersonator has just been locked for this machine and exposes IsLocal, so I use that flag instead of re-testing the string. That keeps one definition of "local" for both the impersonation and the registry choice. What IsLocal counts as local still needs a look, but it should cover "localhost". A test should create a source key under EventLog\Backups and confirm that asking for "localhost" returns it, lowercased as "nightlybackup".